The data-access classes check the database type against inconsistent names: DataType.SqlServer, DataType.SQLSERVER, DataType.MSSql, DataType.SQLServer. These probably don't all resolve, so the project likely fails to build. Every SQL Server check should use one agreed enum, so the code compiles and reads consistently.

In this file, the methods that save and approve employee deletion time states take their SQL Server branch only when m_DataType equals DataType.SqlServer. Otherwise they do nothing and return Guid.Empty or fall through. Sibling classes spell the same value several other ways, and at least some of these probably don't match the enum actually declared. I'll point every check at BaseClass.DataBaseType.SQLServer, qualified through BaseClass. That is less fragile than adding a DataType alias with all the spellings, which would only preserve the confusion.

The body of each SQL Server branch stays as it is, so behaviour on SQL Server should not change. I still need to confirm that m_DataType is declared with BaseClass.DataBaseType as its type. The same fix is needed across the other data-access files. In the WorkState class this includes casting GetConnection() to SqlConnection wherever a SqlCommand is built, which suggests GetConnection returns a more general connection type. A build, plus a test that saving a deletion time state returns a non-empty GUID on SQL Server, pins this down.